The onboarding instruction screen picks a per-page picture based on the device language, but the local variable holding that language is called `currentLanguageNextButton`. The name ties it to a button it has nothing to do with. Anyone reading the page-change code has to stop and work out whether the value comes from some button's state, when it is simply the two-letter locale code. Please give it a name that says what it holds, so the image-selection logic reads plainly. Croatian, German and default images must still be chosen exactly as they are now on every page.

The method runs on every page change. It reads `Java.Util.Locale.Default.Language` into a local string, and a switch on `currentPage` covers cases 0 through 3. Each case sets the page's ImageView to a Croatian mipmap for "hr", a German one for "de", and otherwise the default instruction image. The local is named `currentLanguageNextButton`, yet nothing in the method involves a next button. The value is only the locale language code, so the name misleads.

I'll rename it to `currentLanguage` and change every comparison inside the switch to match. I'm only renaming because the task is readability, not behaviour. The code suggests other cleanups. The third branch in each case, which checks that the value is neither "hr" nor "de", is logically a plain else, and the four cases could collapse into a lookup of resource ids. Either rewrite would change the shape of the code while I mean to change only a name, and the redundant check does no harm. I'll leave both for a separate change if anyone wants them.

Edge cases are unaffected. The comparisons stay string equality against the same literals, so a language like "en" or an unexpected code still falls through to the default image exactly as before. The comment above the variable already describes it as the two-letter code. It mentions no old name, so it needs no edit. I should check that `currentLanguageNextButton` isn't used elsewhere in the method or class, probably not since it's a local. I should also check that no other local or field in scope is already called `currentLanguage`, which would shadow or clash.

This fits a broader naming pass happening alongside it. Vague locals elsewhere get meaningful names too: `lbl_1` through `lbl_5` become column names, `num` becomes `parsedValue`, and `view` becomes `viewHolder`. I'll keep my change equally mechanical. A test here only needs to confirm behaviour is unchanged. For each page 0 to 3, with the default locale set to "hr", "de" and some other language, the ImageView for that page should get the matching Croatian, German or default mipmap. A successful build is the main guard that no reference to the old name is left.